The `Loer` class offers an overload of `Gueltig` that takes a raw integer wage-type key and looks up the wage-type record itself. It duplicates the record-based check and hides a data-access lookup inside a validity check. Remove it, so that callers pass the wage-type data they already hold.

Right now `Gueltig(int stellenKey, int lMitarbeiter, int loaKey, bool LoaAuswahl)` does one thing. It fetches the wage-type structure through `_lohnartDao.DataStru(loaKey)` and forwards everything to the other `Gueltig` overload, which checks whether the wage type counts in the calculation. The wrapper adds no logic of its own. It does add a hidden lookup per call and a second entry point with almost the same signature, so the compiler can bind an integer argument to the wrong method without anyone noticing. Keeping only the data-based overload makes the lookup explicit at the call site. Callers usually have the record already, so they also avoid fetching it twice.

I am deleting only this overload and its doc comment. The main `Gueltig` with its parameter documentation stays unchanged. Every caller still passing an int `loaKey` has to be found across the project. Each one then needs to fetch the record itself or reuse one it already holds. Overload resolution needs a look too, to confirm no call now silently binds to a different signature. A test should confirm that the remaining `Gueltig` gives the same result for a given wage-type record as the removed wrapper did for its key, including when `LoaAuswahl` is true.